The OneDrive indexing provider has a scattering of redundant locals that add noise and draw compiler or analyzer warnings. The response body is read into one string and then copied into another. A de-duplicated item list is stored only to be returned on the next line. A token result is kept in a variable that is never read. The directory name is copied under a second name, and a DateTime cast does nothing. I'd like these tidied up so the code reads plainly, with no change in behaviour.

This is purely a cleanup in the OneDrive provider. Each spot is a local that exists only to be passed along. In the HTTP call, `resultscontent` is read from the response and then assigned to `jsonResponse`, which is the only name used afterwards, so the read can go straight into `jsonResponse`. The de-duplication `driveItems.GroupBy(x => x.Id).Select(y => y.First())` is stored in `noDupes` and returned right away, so I can return the expression directly. In initialization, `UselessReturn` holds the result of `GetTokenForUserAsync()` and is never read. We only need the call to have happened, not its result, so a bare await keeps the side effect and the exception flow into the surrounding catch. `dirnameStr` is only a copy of `directory`, and I'll pass `directory` itself to `New`.

The conditional passed to `New` already yields a DateTime on both branches: `UtcDateTime` when `LastModifiedDateTime` is non-null, `default(DateTime)` otherwise. The outer `(DateTime)` cast is therefore a no-op and can go. I'll keep the conditional rather than rewrite it with `?.` and `??`, because the goal is to leave semantics obviously identical, not to restyle.

Edge cases are minimal. Await order and evaluation order do not change. The lazy `GroupBy` enumeration keeps the same deferred behaviour, since returning the expression directly creates the same query object. `directory` is not reassigned between the point where `dirnameStr` was taken and the call to `New`, so passing it directly is equivalent, though I'll confirm that while editing. No callers change. Existing tests for listing de-duplication, null modification dates mapping to `default(DateTime)`, and failure handling on non-success responses should keep passing unchanged.